The login and name-change flow tests currently run the game with no start session. They check state directly, reading ApplicationState's screen name or the label object on GameController, so they never show that the player actually gets past the loading screen. We want these tests to log in with the stubbed start session (the map origin, the player's tank and the enemies). They should wait for the main menu to appear, and then check the screen name as the player sees it on screen. The name change should show its success message, and the new name should appear after going back.

Right now, LoginSendsANoncedHashAndShowsTheScreenName and NameChangeChecksTheLengthThenSendsTheNewName each build a bare Play(). They wait on ApplicationState.instance.screenName and then read GameController.instance.playerInfo.screenNameLabel.Text. Because of that, they pass without the map loading and without the server adding the player's tank, which is the part a real login depends on. The drive tests already need a session that gets logged in and past the loading screen. DriveTests.StartSession() reads stubs/Server/session.json, so I'll pass that same session into both flow tests rather than keep a second fixture. This only works if the tank prefab and model can be built in the test host, so the Tanks registration (Prefabs/Tank, the model, the health bars) must exist for the server's add-tank step to succeed.

For login, the ApplicationState check stays. After it, I wait until play.Screen contains "panel: Main Menu Panel", assert that MapLoading.instance.loading is false, and look for "label Screen Name Label: tanker" in the screen dump. This replaces the direct label read. It pins down the rule that the loading screen only goes away once the map is there and the tank has been added.

The name change has a subtlety. Once the changename message is sent, the registration panel shows "Please Wait Label: Success." and stays there. The Rommel label therefore only shows after pressing Back Button. So I wait for the send together with that success text, press Back, and then wait for "label Screen Name Label: Rommel". I also make the initial wait screen-based, so typing into the name field starts only after the main menu is really up.